The daily operation window has three problems. Typing letters, or a number too large for an integer, into any hour box crashes it on validation or save, when it should treat such text like an empty box. Saving an edit can write to whichever row is selected in the grid at that moment, not the row that was loaded for editing, so changing the selection before saving updates the wrong day. Finally, every time the window opens it quietly creates a spare main window, which wastes resources. Users need edits to land on the intended record without crashes.

Today `isValidate` and the save path read the hour boxes with a check for empty text followed by `Convert.ToInt32`. An empty box becomes zero. Any other text that is not a valid Int32, such as letters, stray symbols or a number out of range, throws and takes the window down. The doc comment already says empty boxes count as zero. I want unreadable boxes to be treated the same way, so I am switching each read to `int.TryParse`, which leaves the out variable at zero when parsing fails. In `isValidate` a zero then goes through the normal required-hours comparison, so the user sees a red label instead of an exception. That is better than adding a separate "not a number" message, because the window already has a way to show failures.

The save builds an `EDailyOperation` whose id comes from `currentDailyOperation.id`. The old comment describes that id as coming from the row selected at save time. The window already keeps `currentDailyOperationId`, which is set when a row is loaded for editing. I am using that field so the update always targets the row whose values are in the boxes. I still need to check where `currentDailyOperationId` is assigned and reset, so that it is never zero or stale when edit mode is active.

The `winParent` field is initialized with `new MainWindow()`, so every instance of this window builds a whole extra main window that is then probably overwritten. The related windows have the same field initializer, and I am removing it there too. Without that initializer the field is null until something assigns it. Every constructor and every way the window is opened needs a look, to confirm the real parent is passed in before `winParent.message` is used. Otherwise the spare window just turns into a null reference.

Edge cases: negative numbers still parse, so `TryParse` does not reject them. Whitespace-only text, and values past the Int32 range, become zero. Tests should cover three things. A letter in any hour box must produce validation failures, not a crash. Saving after moving the grid selection must update the row that was loaded. Opening and closing the window must not leave an extra main window behind.